The dress-up tests never check what happens to the particle effect when particles are switched off. Dressing a character is supposed to show no particle burst when the global particle setting is disabled, but no test covers it, so a regression would go unnoticed. The bag-slot test is the natural place to check this.

Separately, every test across the suites advances time by a hard-coded quarter-second frame and builds inactive objects with two statements. This boilerplate is noisy and easy to get subtly wrong. Tests should read as intent, with one agreed way to step a frame and to create a hidden object.

Right now each test in DressUpTests, and in the chore, bath and rest suites, calls Host.frame(0.25f) whenever it needs Start/Update to run. The same literal appears dozens of times. Several tests also create an object with obj(name) and then call SetActive(false) on it: the gui2 objects, the bubbles, the finish marker, the menu background and the stars. In the bath test, a loop creates ob0..ob4 and a second loop deactivates them. None of this is wrong, but it hides what each test is really about.

The concrete gap is in the bag-slot test. the_three_bag_slots_clear_each_other equips tui_left, then tuitay, then tui_right, and checks that each equip empties the other bag slots. It never looks at paraGlobal.EnableParticle. I want the same sequence run with particles disabled, plus an assertion at the end that no "p0(Clone)" is showing. The test name should say that too. Reusing this test is cheaper than writing a new one, because character() and enter() already drive the equip path that would spawn the particle.

For the frame step, I'll put a parameterless frame() on the Scene base class that calls Host.frame(0.25f). I'll also add hidden(name), which builds the object through obj and deactivates it. I prefer this to a shared constant for the 0.25 because every call site uses the same value. A named step reads better, and if the frame length ever needs to change, there is one place to change it. hidden() returns the GameObject, so it composes with add<BoxCollider2D>(hidden("finish")) and with array initialisers such as the menu stars. That removes the separate foreach loops.

The edge case I care about is static state. EnableParticle lives on paraGlobal, and I set it to false inside the test. I still need to check whether the Scene setup resets paraGlobal between tests. If it doesn't, later dress-up tests could silently run with particles off. The assertion relies on shown(), which reports whether a named object exists and is active; I should confirm it behaves that way. I also need to make sure the particle prefab really is named p0, so the clone would be "p0(Clone)". Otherwise the check passes vacuously.

The same cleanup belongs in the other suites so the helpers become the single way to do this. That means the chore, bath and rest tests, plus the Scene managers() setup, which ends with its own quarter-second frame. In the bath soap test, the tool colliders are currently looked up with GameObject.Find on "tool0" and "tool1". They can be taken straight from tools.coli instead. The chore bin test needs a little more setup before the hint check: the bin gets a position away from the origin, and the test runs a few seconds after the mouse-down so the hint has time to appear. I'll adjust those while I'm in there.

The test should pin down that with EnableParticle false, the three bag slots still clear each other: slot 3 empty after tuitay, slot 7 empty after tui_right, and slot 4 holding the tui_right sprite. On top of that, no p0 particle clone may be visible at the end. Apart from the chore bin test's extra setup, every other test should behave exactly as before, since frame() and hidden() only rename steps that already happen.